When a player opens the event ranking before ever submitting a score, the ranking screen fails because the server returns no entry for the player. The ranking should still open, list the other players, and show the player's own row as out of range with their local name.

When the ranking response is parsed, selfRank is read straight from rankList.SelfUserRankDto.userRank. Later the self row's playerName is set from SelfUserRankDto.userName. For a player with no event score, SelfUserRankDto is probably null, so both reads throw. That breaks the ranking tab. I'll guard both spots with null checks. For the rank I'll fall back to -1, because the existing branch already treats a rank of 0 or less as outside the ranking. For the name I'll fall back to SaveData.instance.data.userName. I'd rather do this than skip the self row, so the player still sees their current score.

The other branch before the else also reads SelfUserRankDto, namely countryCode. I need to check whether that branch can run with a null DTO. The test should post only another user's score, then open the ranking tab. It should assert that no errors are logged, that the single row is that user's, that the self label ends with the out-of-range text, and that no message window appears.